The main module no longer builds against the shared ProcessNavigatorConstants. It refers to enum member names that the constants do not define: the load status set when a map is rejected, the three OPC link types, the run mode, the message type for the "Visio doesn't appear to be responding" prompt, and the progress status for "Upgrading VBA". These references should use the names the constants actually define, so the module compiles again. Map rejection, deliverable matching, the Visio-busy prompt and VBA upgrade progress should keep working as they do now.

This module compares against several ProcessNavigatorConstants enums by member name. When a map is rejected because of its AE functionality, it deletes the map from gProcessModel.Maps and sets objMap.LoadStatus to enumLoadStatus.trLoadError. Two Select Case blocks branch on enumOPCLinkType using trMatchByName, trMatchByProperty and trMatchByNameOrProperty. The first matches deliverables with NameMatch, PropertyMatch, or either one. The second checks whether the name or property is non-blank. The Visio-busy handler tests RunMode against enumRunMode.trDialogMode and reports with enumMessageType.trWarningMessage. The VBA upgrade posts its progress message with MessageStatus.trInProgress.

The enums now use a different set of names, and none of the ones listed above are among them. So the module fails to compile. Other modules are being updated to the same scheme: enumRunMode.trWindowsNonUserInteractive, enumMessageType.trException, MessageStatus.trLow and trMedium, enumObjMode.trSolutionXML. That points to the current names: trInvalidMap for a rejected map; trNameOnly, trPropertyOnly and trBothNameAndProperty for the link types; trNormal for the interactive run mode; trException for the message type; and trMedium for the progress status. I will only update the references. I won't add aliases under the old names to the constants. Two spellings for one value would stay around and be used inconsistently, and the other modules are already moving to the new names.

Each mapping needs a deliberate check, because a wrong pick would still compile. Both link-type blocks have no Case Else: an unrecognised link type leaves the result False. If I swap two link types, deliverables would quietly stop matching or match wrongly, and nothing would report it. trBothNameAndProperty is the tricky one. Its name sounds like "both must match", but the code under it uses OrElse, and I intend to keep that logic. The run-mode check matters too. Only the interactive mode should show the "click OK to continue" prompt, and I need to confirm that trNormal is that mode. The message type is the change I am least sure of. Under the new names, trException is probably the nearest member to a warning, but ReportEvent may show it with a different icon or severity. I should check how ReportEvent handles trException before settling on it. For the progress status, "Removing from XML scope" elsewhere now uses trMedium, so that is the best fit for "Upgrading VBA".

Beyond this module, everything in the project that still uses the old names has to move as well. That includes the other main module, DocumentsBase and ProcessModel. The ADODB import that the other main module is dropping probably needs a check too. Any stored value or XML that holds these enums as integers only stays compatible if the underlying numbers did not change; I need to confirm that in the constants.

A test should cover all three link types through the deliverable-matching routine and the non-blank check. It should confirm that the name-only, property-only and either-one behaviour is unchanged, and that an unknown value still returns False. It should also confirm that rejecting a map on AE functionality removes it and sets LoadStatus to trInvalidMap. Finally, it should confirm that the Visio-busy prompt appears only in the interactive run mode.